Three things are missing from the game. Shooting an asteroid gives no sound. After the ship crashes into an asteroid and is hidden, it never comes back. When the lives run out, no game-over screen appears. Without these the game cannot be played past the first crash.

Right now `AsteroidDestroyed` only adds to the score and refreshes `scoreText`, with no audio. The player's collision handler plays `looseSound`, hides the ship with `SetActive(false)` rather than destroying it, and then calls `PlayerDied`. So bringing the ship back means reusing that same object: I move it to `Vector3.zero` and reactivate it. I play the destroyed sound with `PlayOneShot` on `asteroid.audioSource`. The asteroid's own object is destroyed immediately after this call, so I still need to check that this audio source lives on a separate object; otherwise the sound would be cut off.

Showing the game over is just activating `gameOverScreen`, which starts hidden. `PlayerDied` probably chooses between the two paths based on remaining lives, possibly after a delay, so that wiring still needs a look.

A test should pin down four things:
- a shot plays the destroyed sound;
- a crash followed by a wait brings back an active ship at the origin;
- losing every life shows the game-over screen;
- `restart` recovers.